The licence setup services declare their own LicenseValue type, while the sign-in side probably already has a LicenseValue of the same shape. That leaves two types for one concept. The licence values the setup service lists should use the single type the sign-in side already maps.

Right now this file declares a LicenseValue next to LicenseDataClassesDataContext. It has a [Key] string Key and a string Value. That is the only reason the file imports System.ComponentModel.DataAnnotations. The file already imports WorkBook.Server.Services.Authentication, and the data context reuses the sign-in entities such as SysVariabler from there. I believe that namespace also declares a LicenseValue. A type inside the namespace wins over an imported one, so today the setup service quietly uses its own copy. Any client code generated from both services probably sees two entities with the same name.

Renaming the local copy would still leave two types for one thing. I will delete it instead, so the name falls through to the sign-in type. I also drop the now-unused DataAnnotations import and note the sharing in the class summary. I still need to check that the sign-in LicenseValue has the same Key, marked [Key], and Value members. I also need to check that nothing else in this file used the DataAnnotations import. A test should show that the licence values the setup service lists still carry their name in Key and their value in Value.